Removing users from doors in the access screen only deletes their access rows in the database. The devices behind those doors keep the users, cards and fingerprints, so people who should be locked out can still get in until someone syncs the terminals by hand. The removal should also reach every affected controller and standalone terminal. Failures should be counted and reported, and the progress bar should advance as each device finishes. The database queries should run under the configured system user, the same as other background operations, not under whoever happens to be signed in.

The worker body in this file already has the shape of the device pass. It loads the device, user, fingerprint, face, time-set, time-zone and holiday tables once inside nested using blocks. It walks the controllers and calls a per-controller update for each. It walks the standalone devices and calls a per-device update for each. Some devices are handled in tasks, and the body bumps iPercentCount as each task is removed from _task. The trouble is that it reads this.sDoorList, this.sUserList, this._BoolList, this.iFailed and the rest as instance state. It also calls RemoveUsersFromController, RemoveUsersFromDevice and InvokeProgressUpdate, and it passes MainWindow.CurrentUser into the two access queries. None of these line up with what the form actually has.

I am keeping the loop structure and pointing each call at the routine that really does the work. The controller branch goes to Update_RemoveToDevice. The standalone branch goes to UpdateAccessDeviceUser, which the per-device semaphore helper also calls, so both paths push the same way. Progress goes through UpdateProgressBar, which InsertUserTZIntoTerminal already uses to reset the bar to zero. I could write new remove-specific wrappers instead, but that would duplicate the push logic and let the two paths drift apart. The table loading in the using blocks stays as it is.

For the user argument, Access_GetAccess_Device takes an int system user ID. SystemSettings.SystemUserID from AppLib.IngressLib is the value the rest of the library uses, and GetLogInfo already reads SystemSettings for the audit remark. Using it keeps the worker independent of the window and of who is signed in. This needs the AppLib.IngressLib using directive. I still need to check that Access_GetAccess_User has the same int signature.

Other code has to change with this. InsertUserTZIntoTerminal currently declares iPercentCount, iFailed, the four list strings, _BoolList, _task and updatePbDelegate as locals. The worker reads them through this, so they have to become fields that the method assigns, and the worker has to be hooked onto the BackgroundWorker with AttachRemoveUserWork. It must be attached after the handler that deletes the access profile, so the database rows are gone before the devices are touched. The access-device query returns the device list to the later queries through ref this.sDeviceList, and ref this.sUserList works the same way. Those are ref arguments on fields, and that only works once the fields exist.

Edge cases follow from that. iFailed is passed by ref on the sequential paths, but the parallel path accumulates through Interlocked.Add, which is right when several devices finish at once. iPercentCount is incremented as a read-then-write on the field. That looks fine because it runs in the loop that removes finished tasks rather than inside the tasks, but I want to confirm it. If the door selection yields no devices, the loops do nothing and the bar should still close out in the completion handler. _BoolList index 2 carries the cloud flag, and that has to be the same value the completion handler reads.

A test should remove one user from a door that is served by one controller and one standalone terminal. The user's record and card should disappear from both devices, and iFailed should stay at zero. A second case should make one device unreachable and check that iFailed is exactly one while the other device is still updated. The test should also check that the progress count ends at one per device, and that the queries are issued with SystemSettings.SystemUserID no matter which operator is signed in.